GameCtrl exposes getters that nothing in gameplay needs: HasInitGame, GetIsHoldingGun and GetIsShooting. They clutter the public surface and invite callers to depend on internal flags. These accessors should go away, and the tests that wait for the bar scene to load should keep working without them.

GameCtrl offers HasInitGame() returning hasInitGame, plus GetIsHoldingGun and GetIsShooting beside their setters. The setters stay, because other code probably drives those flags. The getters look unused outside tests, but I still need to search the project to be sure. The field hasInitGame probably stays, since Start or init code may still set it. Only the public read goes.

The real consumers are StartTests and DataTests. After loading the bar scene they poll Boot.Until for G.HasInitGame(). I'll switch that check to m_pCtrlPlayer != null, a public field the tests already read. This is a slightly different signal: if m_pCtrlPlayer survives across scene loads, or is assigned before init finishes, the wait could end too early. That needs a look. The tests should still prove that the bar loads with a player controller, then check the horse and position asserts as before.